The family and item editing screens read their notices from this enum under names it does not define, such as DeleteSeccion, UpdateFamilia, CerrarPanel and FocusCampoTaraVenta. So those screens cannot compile against it. They need to work again without changing the numbers the existing notices already carry.

The enum in DRADEVO.Model lists the editing notices. Its tail is CodigoFamiliaDuplicado, CodigoFamiliaVacio, TaraEnvasadoSobrepasada and TaraVentaSobrepesada. The editing screens look notices up by other names: deletes, moves, copies, closing the panel, new item data and focusing the description or tare fields. Those names are missing, so the lookups fail. Renaming the existing members would break every other place that uses the current names. Appending new members would give them fresh numbers and break anything that compares values. So I add each screen name as an alias equal to an existing member and keep the current list and order as they are. Several aliases share a target: UpdateFamilia and CerrarPanel both map to EdicionFamiliaFinalizada.

Sharing values has a side effect. Enum.ToString and switch statements over these values now see duplicates, so any switch case for both an alias and its target will not compile. The callers probably need a look for that. The sibling enums for item fields, sale steps and sale notices get the same alias treatment. A test should check that each alias equals its intended member and that the original members keep their numbers.